The tinker screen in TopDownEditor.NewUI.Screens does not compile. Its using directives point at names that are not namespaces, so the blur mode it sets cannot be resolved. It needs to build again, and opening the screen should still blur the game world quickly behind it.

Today the file imports `MonoProtoFramework.Blurer` as if it were a namespace. Everywhere else, though, it is used as a type that holds the `Modes` enum, and `UIRoot.BlurGameWorld` is declared as `Blurer.Modes`. A plain using on a type is an error, so I'll change it to `using static`. Two more directives also probably fail or are unused: `TopDownEditor.SaveLoad` and `MonoProtoFramework.NewUI.Inventory`. I'll drop them, but I still need to check that nothing in the file relied on them.

I'll write the assignment in the screen setup as `Blurer.Modes.Quick` rather than a bare `Modes.Quick`. Another `Modes` may well be in scope, since screens like Chat define their own, and the qualified form avoids any ambiguity. `Blurer` is still reachable through `using MonoProtoFramework`. Other call sites are moving to renamed members such as `Standard`, `None` and `Subtle`, so I should confirm `Quick` is still a member. A successful build is the main check. A test could then open the screen and assert that the root's `BlurGameWorld` equals `Blurer.Modes.Quick`.